The level scene tests leave two visible behaviours unchecked. One is that the BackLevel button goes away after the player returns from a chapter's level list. The other is that unlocking Chapter3 at once leaves no lock animation still playing. A regression in either would pass unnoticed, so both need covering.

At present the back-navigation test clicks BackLevel, waits 0.6, and checks only that the level content has no children. It then goes back to the main menu. Nothing checks that the BackLevel button itself is hidden, so a bug that leaves it on screen after the list clears would still pass. The unlock test checks isUnlock on Chapter2 and Chapter3 and that Lock2 and Lock3 are not shown. A lock object can be hidden while its Spine animation still has an entry queued on track 0, which suggests an unlock animation that never finished.

I'll add a Shown("BackLevel") false check right after the content count assertion. I'll also assert that GetCurrent(0) on Chapter3's lockImage AnimationState returns null. That means no track-0 entry remains once the instant unlock settles. The first check relies on the 0.6 wait being long enough for the button to hide, and that probably needs a look at the scene's transition timing. A related test in the game tests also gets an extra wait for the reward clone to disappear.